The `TagChanged` event on `RfidReader` should give the class its own control over how handlers are added and removed, instead of relying on the default field-like event. Subscribers must notice no difference. Real and demo tag changes must still reach them through the GUI synchronization context, and nothing should be queued when no one is subscribed.

Today both raise sites treat `TagChanged` like a field. The real path (`OnTagChanged`) and the demo path each compare it against null and, if it is non-null, post a lambda to the UI context that invokes `TagChanged(this, e)`. That works only because the event is field-like. Once the event gets explicit add and remove accessors, the name `TagChanged` can no longer be null-checked or invoked inside the class. The compiler would reject both sites. So the raising code has to go through the private `TagChangedEventHandler tagChangedEvent` backing field that the class's field declarations now carry.

I'm changing only the target of the check and of the invocation, in both places. The posting through `guiSynchContext`, the null guard and the shared event args all stay as they are. The add/remove accessors that write to `tagChangedEvent` are declared elsewhere in the class, and I still need to check that they exist and are consistent. A test should subscribe a handler and raise through both the real path and the demo path, then confirm the handler runs through the posted context. It should then unsubscribe and confirm that nothing is posted at all.